When a manual time entry is approved or rejected from the approval pop-up, the notification email goes out without the in-date and out-date link values; empty strings are sent in their place. The email should carry both link values so recipients get complete, usable content.

Right now the approval handler calls SendMail with the employee, entry date, in date, out date, reason, status and punch details. In the two slots that follow strInDate and strOutDate it passes empty string literals. That is probably why the link portions of the notification come out blank or broken. The variables strInDatelink and strOutDatelink are presumably already built earlier in this method. I still need to check where they are assigned and that they hold a value on every path that reaches this call, including cases where only an in punch or only an out punch exists.

The fix is to pass those two variables into the existing parameter positions. I don't want to rebuild the link strings inside SendMail, because the method already takes them as arguments. SendMail's signature does not change. A test should approve an entry and check that the email body contains the in-date and out-date link values instead of empty text. It should also cover an entry that has only one side set.